Several behaviours that a player sees cannot be reached by playing. Extra weapons can only be given in code. The sniper scope exists only as a setting that a test switches on for the rifle. A thrown grenade has no real way to go off, so the explosion tests borrow an enemy's death blast instead.

The Jungle map should have a Sniper and a Rifle lying on the ground. Each shows "[E] <name>" when the player is close and is picked up with E. A grenade thrown with F should explode where it lands after its fuse. This matters because the weapon tests should exercise what players actually do.

The weapon tests reach their features through side doors today. The scope test sets `sniperScope` on the rifle's `WeaponSettings`, holds Mouse1 and checks the Fisheye strength. The two-weapon test calls `Weapons.AddWeapon(Weapons.startWeapon)`, waits 1.5 seconds, presses Tab and waits. It then calls `AddWeapon` again to show that the inventory stays at two and the replaced weapon is destroyed. The explosion test instantiates the Dasher's `deadReplacementExplosion` at a fixed point and gives the near slicer 1000 hit points so it survives. None of these setups goes through input. The scene has no pickups and no grenade that detonates, so there was nothing else to drive.

Now that the scene builder places a Sniper pickup at x -6 and a Rifle pickup at x 6, I want the tests to take weapons the way a player does. A small `PickUp` helper in the test base moves the player beside the named pickup, presses E and waits 1.5 seconds, the same settle time the old `AddWeapon` calls used. I can remove `AddWeapon` from the reload test and from the player respawn test.

I am folding the scope check into the pickup test rather than keeping it in the crosshair test. The scope now belongs to a real Sniper gun (`sniperScope`, `zoomDistance` 20), so it only makes sense once the Sniper is held. The crosshair test keeps the enemy-colour check.

The pickup test first stands within range and asserts that "[E] Sniper" is drawn. The prompt appears only inside 4 units and while `timeScale` is above zero, so it is worth pinning. After pickup it asserts four things: the `SniperPickup` object is gone, `gunEquipped` is named "Sniper(Clone)", the first gun is inactive, and the scope works.

For switching back I want one more edge. I hold Mouse0 right after Tab. After 0.4 seconds the rifle's equip animation runs at 0.5 speed, and 0.2 seconds later "RifleShot" has played. That shows firing is allowed before the switch fully unlocks. After releasing, the selection returns to 0 with the first gun equipped. Picking up the Rifle then keeps the count at two and destroys the replaced gun.

The explosion test becomes a real throw. I wait a second after loading, place a slicer at z 5 and disable its `NavMeshAgent` so it stays beside the blast, then put a crate at (2, 1, 5) and press F. After 3.1 seconds there should be exactly one "Grenade(Clone)" rigidbody resting at a height of about 0.1, its collider radius, with the slicer still alive. The fuse is 3 seconds from the grenade's own start, and the throw probably spawns it a little after the key press, so it has not gone off yet. Then 0.15 seconds more: the grenade is gone and the near slicer is dead from the grenade blast. The far slicer keeps 150 hit points, the crate has been pushed along positive x, and the camera has moved off zero.

Elsewhere, respawn now comes from the map: Jungle allows it. The death-without-respawn test has to load `Survival_SpaceStation` through a new map argument on `Map`, and the respawn test no longer sets `allowRespawn` itself. The pickup positions are specific to the Jungle, so anything relying on them must stay on that map.